Importing currency rates accepts a file as long as it has the ID column, even when other import columns are missing. Each row reads every import column anyway, so such a file fails later and less clearly. A file missing any required column should be rejected up front with error 51003, and the message should name the missing column.

Right now `CheckImportDataTableColumns` loops over `ColumnNamesForImport.Length`. Since that is a comma-separated string, the loop runs once per character, and each pass checks only `ImportObject.IDFieldName`. So the only column ever checked is the ID, and the repeated checks do nothing. `fillPropertiesFromImportRow` reads every import column, so a file missing, say, a rate column gets past this check and then fails row by row. I will split `ColumnNamesForImport` on commas, check each name with `IsColumnExists`, and on the first missing one log 51003 with that column's name and return false. The error type stays ErrorType_Error. The other trial-balance import classes also check only the ID column, and each is changed to check the columns its rows read.

One edge case to confirm: if `ColumnNamesForImport` has spaces after its commas, a plain Split would leave leading blanks on the names, so that string's format still needs a look. A test should cover three cases. A file lacking one non-ID column is rejected and the message names that column. A file lacking the ID column is still rejected. A complete file passes.